On devices whose locale uses a decimal comma, such as French, the store fails to load power-up data. The "Drop" value in the store XML is read using the device's culture, so buying a booster breaks. The store should read the file the same way on every device, whatever its locale.

StoreXMLReader walks the power-up items and reads "Cost", "Drop" and "Goal" from each one. Cost and Goal go through int.Parse, and Drop goes through float.Parse with no culture given. That means it uses CultureInfo.CurrentCulture. The XML is probably written with a period as the decimal point. Under fr-FR the period isn't the decimal separator, so parsing can throw or give the wrong value. The existing comment already admits the behaviour depends on locale. The file's format is fixed and doesn't follow the player, so parsing with CultureInfo.InvariantCulture is the right fix. Changing the data file to match one locale wouldn't help.

Cost and Goal are plain integers. They are probably fine as they are, and I'll leave them alone. The test should switch CurrentCulture to fr-FR and restore it afterwards. With 10000 coins, it should buy a score booster and check that the owned count is 1, that coins drop to 9000, and that no exception appears in the log.